In the football road panel, event descriptions and end-of-match event data are unreliable. When a localized event text has a different number of {n} placeholders than the event carries values, the panel permanently drops a value from the event data each time it is displayed. If the counts still don't match, formatting throws. Separately, ending a match discards the pending event before it can be used, so the event item never shows. Event text should display without corrupting data or throwing, and a pending event should survive until the match-end flow consumes it.

Right now the item-event text path compares the regex matches against data.listVal. On a mismatch it calls RemoveAt on the last element of the event's own list, then formats with whatever is left. That mutates shared event data, so every redraw shrinks the list further. And when the text has more placeholders than values, string.Format throws. I'll stop mutating entirely. When the counts are equal I format with the full array. When there is exactly one value too many I format with a copy from GetRange that omits the last value. In any other mismatch I leave strItemEventInfo as the raw localized text, since showing raw text beats an exception.

The second problem is in the pending event. OnFootBallRoadMatchEnd nulls m_dataTemp at its start. The comments say cb0 reads m_dataTemp later and only adds an item if it was set again, and ShowBabyPanel also overwrites m_dataTemp unconditionally, including on the start branch that passes null. So the event data is wiped before cb0 can use it. I'll drop the early clear in OnFootBallRoadMatchEnd. In ShowBabyPanel I'll assign m_dataTemp only when it isn't the start branch or data is non-null, so a null start call leaves the pending event alone. I considered clearing only the start path, but the event branch should still store null if that's what it gets.

The reuse concern then moves onto cb0: something has to clear m_dataTemp after it's consumed, or a later match end picks up a stale event. I still need to check whether cb0 already does that and add the clear if it doesn't. Tests should cover three cases: repeated display doesn't change listVal's length, a mismatch by more than one shows raw text without throwing, and a pending event set before match end produces its item exactly once.